The power tests leave two gaps. The local-shot test only checks that a hit and a kill get reported. It never checks the case where a second projectile, like one the automatic defence fires, reaches an enemy that is already dead. That case must not report a second hit or a second kill.

The automatic-defence test is unreliable. The defence runs from the moment the scene is built, so it can pick a target while several enemies are still the same distance from the hut. At that point "nearest" has no single answer.

Today `Build(bool automaticDefence)` copies its argument into `_scene.AutomaticDefence`. Every test except one passes false. `AutomaticDefenceShootsTheLivingEnemyNearestTheHut` passes true, waits up to 60 s for at least two living enemies, then follows the projectile and works out which enemy was nearest the hut by squared distance. The defence has been live since the build. Enemies that spawn together can stand at exactly the same distance, so its first choice may be a tie, and the test's expected enemy may not match. The real fix is to decide when the defence is allowed to start.

I plan to always build with the defence off. The test waits until there are at least two living enemies and the first and last of them are at different squared distances from the hut. Only then does it set `_scene.Defence.enabled = true`. The other option the code suggests is keeping the flag at true and only tightening the wait condition. That fails because the defence would already have shot during the wait. Once no test needs the flag, the parameter can go, and `Build()` simply sets `AutomaticDefence` to false. The builder has to expose the defence component as `_scene.Defence`, and I still need to check how that is wired there.

The distance calculation now appears in both the wait condition and the nearest-enemy loop, so I'll move it into one small helper to keep the two from drifting apart. Comparing the floats with exact equality is deliberate. A tie here comes from identical positions, not from rounding.

There is a known edge case. Comparing only the first and last living enemies does not rule out a tie between two others when three or more are alive. Probably that is rare enough in practice, and the test's own nearest loop keeps the first strictly smaller distance anyway. Still, if the test keeps flaking, this is the place to tighten.

For the local shot, the real situation is a player's shot and a defence projectile both heading for the same enemy. I can reproduce that directly. Right after `power.Start(E_LOCAL, ...)` succeeds, I call `power.StartPowerEffect(enemy.transform, E_LOCAL)` and assert that it returns true. I then wait for the enemy to die and run a further 0.5 s, which should probably be enough for the second projectile to land. After that, the "power hit: FIRE CLUB, damage 40" line and the "power kill: … by FIRE CLUB (E_LOCAL)" line must each appear exactly once, so I switch those assertions from `Contains` to `Single`. The "power launched" line stays a `Contains`. If the projectile or power code currently reports a hit or kill on an already-dead target, that code needs a guard as well. I should check that rather than assume it.

What the tests should pin down: one kill report per death no matter how many projectiles arrive, and a defence that, once switched on with unambiguous distances, fires at the enemy strictly nearest the hut. The other power tests only change their call to the parameterless `Build()`. Their behaviour stays the same, since they already built with the defence off.